The save dialog in SierraBSummary breaks when the remembered path in recentlyLoadedExcel has no backslash. The current folder-and-file-name split throws an exception instead of opening the dialog. The dialog should open with the right folder and file name for any remembered path and never crash.

Right now, when recentlyLoadedExcel is not empty, the save dialog finds the last backslash with LastIndexOf. It takes everything before that backslash as InitialDirectory and everything after it as FileName. The existing comment already admits the weak spot. With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Forward slashes and other path forms are also not treated as separators. I'd rather let the framework split the path. Path.GetDirectoryName and Path.GetFileName handle both separator kinds. For a bare file name they return an empty directory rather than throwing. A guard on -1 would patch only the crash and keep the hand-rolled parsing.

The same Substring/LastIndexOf idiom is repeated in the other summary, comparator, PMBus and feedback-loop forms. Those share recentlyLoadedExcel or recentlyLoadedRegMap, so I'm switching them all to the same calls. I'm also cutting the comments that warned about the backslash requirement. This file appears to call Path without a prefix, so I should check that System.IO is in scope here. A test should pin down three cases: "C:\data\regs.csv" gives "C:\data" and "regs.csv", a bare "regs.csv" opens the dialog without throwing, and an empty path still leaves the dialog at its defaults.